The collection type used for files on a connected tool has the unclear name IMimeLin. It shows up across the import service contract (downloading from a tool, downloading to a local drive, deleting from a tool, the list of newly found files), in the desktop view models and in the tool-type plugins. Anyone reading or implementing these members cannot tell what the type stands for. Please give it a name that plainly says it is a file on a tool, everywhere it is used, with no change in behaviour and the documentation comments kept in step.

The import service interface takes and returns IMimeLin in several places. DownloadFromTool accepts an IEnumerable of it. DownloadFromToolToLocalDrive accepts an IList and returns a Task of IList. DeleteFromTool accepts an IEnumerable. The NewFiles property is a List. The XML doc comments also point at the type through crefs such as IEnumerable{IMimeLin} and Task{IList{IMimeLin}}. The code has no problem at runtime. The trouble is that the name says nothing about what the object is, and it is spread through public contracts that plugins and view models have to implement or call.

I am renaming the type itself to IToolFile and letting every signature follow. I considered two other routes. A using alias in each file would only hide the name file by file. A new interface deriving from the old one would leave two names for the same thing, and would create cast and variance problems on the List and IList members. Because the type is being renamed at its declaration, this interface has to change in the same step or it will not compile. The implementing service in the Default namespace changes with it: NewFiles, the three public methods, and the private helpers GetFilesWithCaptureDate and PerformDownload. The view models change their locals and the GetRequiredFiles and PerformDownload signatures. The plugin tool types change GetDirectoryContents, DownloadFiles, DeleteFiles and GetDirectories. Other implementers, mocks and callers probably exist beyond these, so I still need to search the whole solution for any remaining references.

The edge cases here are mechanical. The default parameter values (checkDuplicateMeasurement, localDrive, downloadLocation, skipConfirmationDialog, location, zenmeRex) and the parameter order must stay exactly as they are, so that callers relying on them, such as the empty-list DownloadFromTool call for CnX tools, bind the same way. The cref strings in the doc comments are not checked by every build configuration, so I have to update them by hand, or they will point at a type that no longer exists. The collection kinds also stay the same: IEnumerable, IList and List.

Behaviour should be identical, so the tests are mostly about compiling and keeping results unchanged. Existing tests or mocks of the import service probably construct lists of the old type and need to move to the new one. A useful check confirms that DownloadFromToolToLocalDrive still returns the downloaded subset. Another confirms that when checkDuplicateMeasurement is true, NewFiles is rebuilt and holds only files that were not already present.